When the browser login page has more than one form, every input on the page gets recorded once per form, each copy tagged with a different form's name and id. Each input should appear once, tagged with the form that actually contains it. This keeps the captured login fields from being duplicated or attributed to the wrong form.

Inside the loop over forms, the code reads each form's "name" and "id" attributes into formID and formName. It then collects inputs with d.GetElementsByTagName("input"), which searches the whole document. The existing comment admits what follows. On a page with N forms, every input is wrapped in an ElementDetails N times, and each copy carries the current form's labels whether or not the input lives in that form. The fix is to scope the lookup to pForm.GetElementsByTagName("input"), so that only the form's own descendants are picked up. I also update the comment.

One side effect needs a look. Inputs that sit outside any form are no longer collected at all. That includes inputs linked to a form only through a form attribute, which the descendant search does not follow. I need to check whether anything downstream relied on those inputs. Separately, formID holds the name attribute and formName holds the id, which looks swapped. That is worth checking but is outside this fix. A test should load a page with two forms, each holding its own inputs, and assert that each input appears exactly once, tagged with its parent form.